The quality settings for each purpose (preview, playback, export) are stored but ignore the output. Changing a purpose's render profile or turning off optical flow does not alter what the viewer shows, and an export still blends optical-flow ranges even when optical flow is disabled for export. The viewer should follow the settings of its current purpose: playback while playing, preview otherwise. Export should honour the export setting. Editing a purpose's settings should refresh the viewer right away.

Today `FastForwardTargetMedia` gets only the source, the unit and the overlay factory. It renders every frame at the requested size and blends any range whose Method is non-zero. The transcoder is likewise built without any knowledge of `DisableOpticalFlow`. So the `PruposeQualitySettings` kept in `mQuality` only feed UI and profile bookkeeping. I will give the target media a callback instead of a snapshot, because playback state flips at runtime. A private `ViewerQualitySettings` will return `PlaybackCaretQualitySettings` when `MediaPlayback` is non-null and `Playing`, and `PreviewCaretQualitySettings` otherwise. The media side uses the render profile to divide the frame size: full size for the first profile, half for the second, a quarter beyond that. Sizes are kept even and at least 2. It passes an optical-flow flag into a new `RenderFrame` overload, where only Method 2 ranges depend on that flag and Method 1 still blends.

For export, `DisableOpticalFlow` is a `TripleBoolean`, so I treat only `TriTrue` as disabled. That keeps the unset or false states on optical flow. The transcoder constructor gains that boolean ahead of the tryout seconds. After storing settings I also raise `OnCaretEngineModified`, so the viewer re-renders with the new values. It probably listens to that event, but I still need to check this. Tests should pin down three things: repeated frames for Method 2 ranges when flow is disabled, blending kept for Method 1, and the preview versus playback choice driven by `Playing`.